When switching tabs in the encyclopedia room, a hint that depends on whether the page is empty can be wrong. The old page contents still exist until the end of the frame, so the check counts them. Switching tabs should judge the hint by the freshly built page alone.

When a tab is selected, the method restyles the tab buttons, then calls QueueFree on every child of both entries and page before rebuilding. QueueFree is deferred, so the old nodes stay parented until the end of the frame. Later in this method a hint check looks at the page's children, and it still sees the previous tab's nodes. That makes the check report a non-empty page even when no unlocked entry filled it. The fix is to detach each page child with RemoveChild before queuing it, so GetChildCount reflects only the new content right away.

Calling Free directly would also work, but it is riskier if any of those nodes are mid-signal. Detach-then-QueueFree keeps the deferred cleanup. The entries container is left as is, since the hint does not look at it. The comment needs to record why page is handled differently. A test should switch from a tab whose page had content to one with only locked entries, and check that the hint appears.